Every caller of the helper that builds the placeholder list for an SQL "in (...)" clause has to pass a starting index, and every one of them passes 0. That argument is noise, and a nonzero value would name placeholders that don't line up with the argument array. The helper should take only a count. The duplicated college, exam-year and exam-month dropdown queries across the pages should also be shared.

CoeDb.InList(first, count) builds "@p{first}", "@p{first+1}", and so on. Select binds its values positionally from the array it is given. The timetable page calls it as InList(0, subjects.Count) with subjects.ToArray(), and the question paper selector does the same with setters. Both only work because the offset is zero. A real offset would mean mixing an in-list with other parameters in one call, and nobody does that. So I'm dropping the parameter rather than keeping an overload. Removing it makes every stale call fail to compile, and that compile error finds the call sites for me. In this file the only fix is to remove the 0 from the call. Whether other pages still use the two-argument form needs a look.

The college, exam-year and exam-month bind queries are copied word for word between the question paper selector and the fee status page. I'm moving them into CoeDb as BindColleges, BindExamYears and BindExamMonths, keeping the SQL and the parameter order the same.

Edge case: a count of 0 produces an empty string and invalid "in ()" SQL. That is no worse than before, but callers with empty lists may still need a guard. A test should check that InList(3) returns "@p0,@p1,@p2".